The next-in-all-panes command does not build against the current presentation APIs. It relies on a default for the navigation helper's direction and uses an outdated name for the unsplit layout. It should state its direction explicitly and keep its single-pane behaviour, matching its previous-item counterpart.

In the Obsidian path, `ShowNextL2MediaInAllPanesCommand` calls `L2MediaNavigation.CanExecuteAllPanesObsidian(viewModel)` with no direction argument, so it probably relies on a default. The previous-item command passes `pendingReplace: false`, an unclear name for what really means "go backwards". The helper now takes an explicit `next` flag, so I pass `next: true` here. The single-pane guard compares against `SplitScreenMode.One`, and the previous-item command uses `SplitScreenMode.None`. The shared unsplit value is now `NotSplit`, so both the `CanExecuteOverride` early return and the execute-path cancel move to it. The intent stays the same: a single pane has nothing to advance in parallel, so the command is disabled and execution returns `CommandResult.Cancelled`.

The sibling commands move together. That covers the previous-item pair, the single-pane `ShowNextL2MediaCommand` and `ShowPreviousL2MediaCommand`, and the `ShowMedia` callers. A test should pin down two things: the command is disabled and cancels when the layout is unsplit, and the Obsidian path asks the helper for forward navigation.